The concentricity analyzer's path-reporting fixation search is named `recursive`. That name says how the method works but not what it does. It sits next to `findFixation` and is called from the conduit, from `PrepareConcentricity` and from tests, so readers have to open it to learn that it returns a path string such as "Fixation found at root -> right". The nearest-circle-pairs helper also calls its two inputs red and yellow, although nothing about colour applies there. I want names that describe what the code does, with behaviour and results unchanged, so this area is easier to read and maintain.

The handler has `findFixation` and a sibling method called `recursive`. Its doc comment already says it is "like findFixation" but reports the path to the fixed joint. It returns an empty string when `csFlags.recursiveFlag` is set. Otherwise it walks `leftNodeConcentricity` and `rightNodeConcentricity`, appending " -> left" or " -> right" to `fromDirection` and tracking `visitedNodes`, then keeps the results that contain "Fixation found". Nothing is wrong with the logic. The name is the problem: "recursive" names a technique, and it also invites confusion with the `recursiveFlag` guard in the same method.

I'll rename it to `findFixationPath`, which pairs with `findFixation` and says what comes back. The signature and defaults stay the same: "root" as the starting direction and a null visited set. The two self-calls must change to the new name. The external callers must change too: `PrepareConcentricity` in this file, the conduit that compares the result against "Fixation not found", and the test that checks "Fixation found at root -> right", "Fixation not found", and the empty string under `recursiveFlag`. I'm not leaving a forwarding alias under the old name. The method is `internal`, so all callers are in the project or the test assembly, probably through InternalsVisibleTo, and a rename that makes the compiler find each one is cleaner. The conduit's comment about the "root" argument still holds.

In the closest-pairs helper, the `SelectMany` projection labels pairs from `first` and `second` as `RedCircle` and `YellowCircle`. Those colour names probably come from an old display use, and they mislead now that the inputs are just two lists. I'll rename the lambda parameters to a and b and the anonymous-type members to FirstCircle and SecondCircle. The midpoint projection has to use the new member names. Anonymous types are local to the method, so nothing outside is affected. Ordering by `Distance`, `Take(topPairs)`, the empty-result return of `Point3d.Unset`, and the midpoint averaging all stay as they are.

Other files get the same kind of naming cleanup: a constructor parameter `v` becomes `name` with `this.name`, `cone` becomes `concentricity`, `dhole` becomes `rHole`, and an unused alias is dropped. The existing fixation test is the right guard. With only the call name updated, it should still assert the same two path strings and the empty result under `recursiveFlag`, which shows the rename changed no behaviour.